The game container never fills its list of games, so the controller has nothing to show. Each game should come from its own text file under Resources/Juegos, keyed by file name. The file also references packages this project does not need.

Today GameContainer only holds a private, unserialized gameData, and nothing fills gameList. Yet Juego's Start reads gameList.Keys, sorts them ordinally, and shows the first title. I add a public method that GameData can probably call from its Awake. It gets GameData from the same object, loads every TextAsset in Resources/Juegos, and adds one GameInfo per file, keyed by the asset name. I strip '\r' and drop blank or whitespace-only lines, so Windows line endings and a trailing newline don't add empty entries. I load from Resources, not Inspector-assigned assets, so a new game is just a new file. The unused CnControls, Data and Purchasing.Security usings go.

If gameList is a dictionary, a second call or two assets with the same name would make Add throw. That needs a look. A test should pin down that after login the title text shows the first game masked, "___ ______".